The ScriptEngine tests need tidying, and so do the sibling character tests. The shared data comment lists a "Lit" trigger that the data no longer describes. The save/load state test keeps its script in a throwaway local. The LoadScene call does not say that it saves before it reloads. Readers should be able to trust the comments and follow the test at a glance.

The comment on the Data field claims that the "ScriptEngine" data holds triggers DLGTutorial and Lit. I am trimming it to the single trigger DLGTutorial. The point of the comment is to tell a reader what a test may rely on, so a stale name there misleads. I should still check that no test in this file refers to Lit. In ScriptStateIsSavedAndLoadedWithItsObject the script goes into a local variable that is used only once, by Room(script). I am passing the verbatim string straight into Room, which matches how the other tests in the file probably read.

The behaviour of that test stays the same. It clicks Door, calls GameMaster.LoadScene("Room"), waits three seconds, and then reads CurrentState from the SCENE_Room_Door element in the save file. What is not obvious is that LoadScene writes the save before it reloads, so I am stating that in a comment.

In the character tests I am adding a using for System.Collections.Generic and dropping the fully qualified HashSet names. The one-line Face() overload goes, and a lambda calling Face(true) replaces it. No assertions change.